The stage tests cover winning normal-mode stages but nothing covers the last hard stage, 5_9. Winning it is supposed to do three things: pay out the items of the hard chapter 5 rather than some lower chapter, let the player go back to the menu and land on the clear screen, and open hero mode. A regression in any of these would go unnoticed. I want a test that plays a won hard 5_9 from the world map through to the clear screen and checks that all three hold.

The existing tests start from the world map, pick a mode and stage, fight until the next chapter flag is set, then tap until the result board's m_objOnceMore shows. The normal 1_9 test then checks chap_normal_2_1 and the score key. Hard 5_9 is the end of the game, so it has to behave differently. I copy that scaffolding. I set up a level 120 warrior with open_hmode, chap_hard_5_9 and an enterkey, click OnSelectMode "HARD" and OnSelectStage "5_9", and wait for DHChapter5_9. I fight until chap_hard_6_1 is set, since that is probably the flag the game writes on clearing the final stage.

After the board is up I wait a couple of frames and click GOTO_MENU. The test expects the scene to become DHClearMode, not the world map, and expects heromode_open to be true. Those two checks capture the ending flow.

For the payout I read DHGlobal's g_Aquired_SlotList and flatten every equipment slot list: weapon, helmet, shoulder, pants, shield, foot, ring and necklace. I assert that at least one item has Item_Index above 900. My understanding is that hard chapter 5 counts as the tenth chapter and its items sit above 900, so a payout from a lower chapter would fail the check. That relationship is an assumption I still need to verify against the item tables. I check for any item rather than every item because earlier stages may have left items in the bag. The flattening needs System.Linq. Nothing else has to change.